After login, the scene that handles the first download never downloads the game's asset bundles into the cache. The wanted behaviour: download every bundle marked for the first download, or every bundle the masters list when the game is set to download all assets. Downloads run a few at a time, report progress, and get one retry for failures. Afterwards a player still in the tutorial resumes at their step, and everyone else goes to the main menu. If downloading is skipped, the player goes straight on.

This scene controller already has pieces of the download flow. There are fields for progress (_loadedAssetBundleCount, _maxAssetBundleCount, _path), a _skipDownload switch, a PARALLEL_DONWLOAD_COUNT constant, and a static DivideAssetNameList that splits name lists into groups of four. Nothing, though, walks the masters' AssetBundleVOs, fills the cache, and then moves the player on. I'll write a coroutine that picks the targets from AssetBundleManager.AssetBundleVOs. A VO counts if App.core.isDownloadAllAssets is set or if vo.isFirstDownloadAsset is true. The coroutine sets the max count from those targets and hands them to AssetBundleManager.DownloadAssetBundlesAsync in batches of PARALLEL_DONWLOAD_COUNT. DivideAssetNameList works on names and is hard-wired to four, so I'll batch the VOs directly with Skip/Take on the constant. Each batch sets _path to its first bundle name, so the UI has something to display.

Each batch has to finish before the next one starts. A small helper loops over the operations and waits while an operation is neither done nor in error. It bumps _loadedAssetBundleCount only for operations that completed. Failed operations don't block the loop; afterwards ErrorDownloadRetry gets one pass through the same wait, and its successes count too. Probably the count can then stay below the max when the retry also fails. I won't hide that. When _skipDownload is set, the whole download block is skipped, but the scene change still happens.

Afterwards the player moves on. If App.core.playerVO.is_tutorial, TutorialManager.Instance.LoadSceneByStep runs; otherwise MainMenuSceneController.OnLoginLoad runs and then loads the main menu. Tests should cover these cases:
- with isDownloadAllAssets off, only first-download VOs are requested;
- batches never exceed the constant;
- errored operations don't stall the loop and aren't counted;
- the retry runs once;
- the right scene loads for tutorial and non-tutorial players, including when downloads are skipped.